When a DontDestroyOnLoad object has enableAtLaunch turned off, re-enabling it later from code makes it switch itself straight back off, so it can never be shown again. The launch setting should apply only at startup. After that, enabling the object should leave it active.

Right now OnEnable calls DontDestroyOnLoad on the game object and then SetActive(enableAtLaunch). OnEnable runs on every enable, not only the first. With enableAtLaunch false, each activation immediately triggers another deactivation, so the object can never stay on. With it true, SetActive(true) is redundant but harmless. The cause is that a launch-time decision sits in a per-enable callback.

I'm adding a private bool, launched, and applying SetActive(enableAtLaunch) only while it is false, setting it first. DontDestroyOnLoad stays unconditional, since repeating it is cheap and keeps the current behaviour. I considered moving the launch logic to Awake or Start. I'm not doing that because Start wouldn't run before the first OnEnable deactivates the object, and keeping the logic in OnEnable keeps the timing unchanged. A test should check that with the flag off the object is inactive after launch, and that a later SetActive(true) leaves it active.